CheckSessionNamePresentDOE leaves its data reader open on the shared connection after it returns. Later queries on that connection can then fail or misbehave. Whatever the answer, the check should close its reader before returning, so the connection is free for the next command.

Right now CheckSessionNamePresentDOE runs the command with ExecuteReader into readDtls and returns true or false straight from readDtls.Read(). The reader is never closed. The doc comment even says the reader stays open on con. On a connection that probably doesn't allow several active result sets, the next command on con is likely to fail because this reader still holds it. That fits a class that appears to share one connection across methods, though that still needs a look.

I'll wrap the Read() check in try/finally and close readDtls in the finally. That keeps the existing return logic as it is and covers both return paths, plus an exception from Read(). I'm not switching to a using block or ExecuteScalar because readDtls is a field-like variable assigned outside this block, and I want the change minimal. I also need to update the summary to say the reader is closed. A test should call the method for both an existing and a missing name, then run another command on the same connection and confirm it succeeds.